When a caravan file already holds the special-slash form of its path, the caravan fixer still treats the path as wrong. It rewrites the file, and replaces its backup, on every pass. It should only rewrite paths that really differ, including for freshly made character copies.

Right now the check replaces forward slashes with backslashes in the stored path. It then compares it, case-insensitively, with strPath & strCaravanFile. When blnSpecialSlashes is set, the correct stored form has extra backslashes around "SaveData\Sys", so it never equals the plain concatenation. The result is that a correctly written file always looks different. That triggers a rewrite, and when blnCreateBackup is set, it also replaces the .fixbak copy, so the backup no longer holds the state before a real fix. I want the expected value itself to take the special form whenever blnSpecialSlashes is on, and to stay exactly as before when it is off. I could collapse doubled backslashes in the stored path instead, but that would hide a file that truly holds the wrong form and still needs rewriting.

The code that writes the special form probably builds the same shape, but I should confirm the two agree so the fixer does not loop. Replace is case-sensitive by default, so a strPath with different casing of "SaveData\Sys" would skip the substitution; that needs a look. A test should check two things. A file already holding the expected form must stay untouched with no new .fixbak. A file holding a different path must be rewritten, for example the winsys.dxb in a copy made with Make A Copy.